The input mode constants on Inputs are named MODE_DISABLE and MODE_NORMAL. These names don't clearly say whether player input is on or off. Input handling is moving to clearer, state-describing names, and AdvancedTutorialSystem needs to use them so it keeps compiling and still blocks input for the whole tutorial.

AdvancedTutorialSystem sets Inputs.MODE to the disabled mode when it starts up, at the point the comment covers. The comment says normal input stays off for the component's lifetime and the battle timer is paused. OnDestroy then sets MODE back to normal and turns timer.isActive back on if a timer exists. The behaviour is fine. The only issue is the naming: the constants are being renamed to INPUT_DISABLED and INPUT_ENABLED, and this class still refers to the old names, so it needs updating. This is a plain substitution, not a change to how MODE is set. The values should stay the same, so the disable-on-start and restore-on-destroy pairing holds.

Other users of the old constants probably exist in the rest of the project and need the same update. I should search for them. A quick test would create the component, check that Inputs.MODE equals INPUT_DISABLED, destroy it, and check that MODE is INPUT_ENABLED again.